Order-stock documents for a month are rolled into a single accounting voucher, but nothing covers the rule that this voucher may be saved only when every goods line in that month's orders carries a price. An unpriced goods line would silently produce a wrong voucher, while lines outside the goods group should not block it. I want tests that pin this rule down per financial year and month. I also want the stock set up in an existing test through a normal goods receipt, so it matches how stock really arrives in the system.

The check exists on OrderStockItemsBLL as CanSaveSanad(financialYear, month), but no test guards it. I want one test with two orders in the same year. The first is in month 5, where the goods line is priced and I also add a line with GroupID 0, a quantity of 1 and no price. The second is in month 6, where the single goods line has UnitPrice set to 0. The month-5 check must return true and the month-6 check must return false. That pins two things: a zero price on a goods line blocks the voucher, and an unpriced line outside the goods group does not. I am reading GroupID 0 as "not goods", and I should confirm that against how the check filters lines.

Left-over rows from other tests could make either month fail, so I pick a random year, 2000 plus a random value below 5000, and build the dates from it as year/05/01 and year/06/01. Both orders go through OrderStockBLL.Insert with the final flag false, as the other setup code in this file does for plain orders. The NewOrder and NewKala helpers already build orders with a priced first line, so I only have to change the price on the month-6 order.

Separately, the serial-based order test gets its opening stock by writing a ledger row straight through SanadKalaBLL with a hard-coded OperKind of 135. That skips the normal receipt path. I will post a ReceiptStockModel with one priced item through ReceiptStockBLL.Insert instead, using the same year, warehouse and date, and 10 units. The stock then probably arrives with consistent receipt data and a price, instead of a hand-built ledger entry that other checks may not recognise.